The branch-wise voucher tests and the PDC-in and PDC-realisation tests do not act like a user. They call private validating and focus handlers by name and push rows straight into the screen's hidden table, with account and branch ids filled in by hand. They also tick a cheque by setting the row's value. So they can pass even when typing into the grid, leaving a field, or clicking a box is broken. These tests should work the screens only through focus, typing, keys and clicks. They must still check the same ledger lines, totals and reload results.

Today the receipt and journal tests in BranchVoucherTests drive the form by reflection. The receipt test sets TxtCode.Text and then invokes TxtCode_Validating with a fresh CancelEventArgs, and they all invoke Txtvou_GotFocus to get a voucher number. They then take the SpDt DataTable out of the form and add rows to it. Those rows carry Sn, AcCode, Branch, RefNo, the amount, and Acid and Brid looked up with AcId and BrId. The journal tests do the same through a small Line helper. None of this goes through GridControl2, so the screen's own lookups on Enter are never used. That includes filling the account id, the branch and the serial number. A regression there would not show up.

The file already has TypeLine, which types an account, branch and amount into a branch-wise grid with Enter after each. So I mean to replace every manual table fill with two TypeLine calls on f.GridControl2. The amounts stay the same: 120 and 80 for the receipt, 66/66 for the balanced journal and 67/61 for the unbalanced one. The same screen code then fills Acid, Brid and Sn. The RefNo values the old rows carried are no longer set. The assertions never read them, so nothing depends on them. With Line and BrId gone, nothing uses them, and once CancelEventArgs is no longer built the System.ComponentModel import can go too.

For the header fields I want the real focus sequence instead of naming handlers. That means selecting the box, setting its text, then leaving it so Validating fires on its own. Selecting Txtvou takes the place of calling Txtvou_GotFocus. The JobWorkTests side moves the same way with txtSupCode and TxtCrCode, using the same leave helper, whose result those tests assert is False. The PDCIn test and the PDCReal test (TxtBank, TxtBc) get the same treatment. One thing to watch: leaving a box only raises validation if focus really moves to another control. The handlers will need a look to confirm they do not depend on being called out of order.

The reload check stays as it is. The test selects Txtvou, enters the saved number and leaves. It then still reads SpDt back through Field and expects two rows, C001 first and 80 as the second CrAmount. Reading the table there is only an observation, not an input, so that is fine.

In PDCReal the cheque is ticked today by writing r("Sel") = True on the data row. Instead I will take the display rectangle of the Sel column at that row in DgvPdc and click its centre. This assumes the grid shows rows in the table's order, so t.Rows.IndexOf(r) is the grid row index. It also assumes the row is on screen, since an off-screen row gives an empty rectangle. Both probably hold with the small result set, but a sorted or scrolled grid would break it. I am also changing the save from PerformClick to a real click on CmdSave. A mouse click moves focus away from the grid, which probably commits the pending checkbox edit. PerformClick may leave it uncommitted and then save nothing.

The assertions are what the tests must keep pinning down. The M1 receipt should post three ledger lines with C001 at 120 and S001 at 80. The balanced MJ journal should post two lines. The unbalanced 67/61 journal should raise a message rather than post. PDC realisation should add a PR line against T2RB for the ticked cheque. If these hold through typed input, the grid's own lookups are covered too.